On Linux, nothing happens when the browser is asked to hand something to the desktop. Approved links to other programs, the "show" action for a download's folder, and revealing the version archive folder all fail to open. They should reach the desktop's default handler, as they already do on Windows.

Today AppLinks opens an approved address with Process.Start on a ProcessStartInfo that carries the address and UseShellExecute = true. DownloadCenter and VersionArchive open folders the same way. On Windows that goes through ShellExecute. Under Mono on Linux, shell execution opens nothing, so all three actions silently do nothing. I don't want to repeat a platform check at every call site. Instead I'll put one helper in AppLinks that builds the start info. On Win32NT it keeps the current shell execution. Elsewhere it runs xdg-open with UseShellExecute off and adds the target through ArgumentList, so the address or path arrives as a single argument and is never spliced into a command line string. The two folder openers then switch to this helper.

For tests, the profile can register a scheme handler and an inode/directory default in mimeapps.list, both pointing at a script that records its first argument. Tests should then check that an approved eldetest: link, a download's "show" action and the archive reveal each hand the exact address or folder to the desktop.